The HI connection status enums in the Phoenix business logic cannot express several states the hearing-instrument layer now reports. There is no aborted state after a device update, and no flags for checking, uploading or downloading settings, active measurements, or background operations. Callers need these to report progress accurately.

Today the first enum ends at DeviceUpdate, so a connection flow that is cancelled has no distinct value and would have to be misreported. The second enum uses power-of-two values up to BackgroundOperationNotNecessary = 4096, which suggests the values are combined as bit flags. It has nothing for settings being checked, uploaded or downloaded, a measurement running, or waiting on or running a background operation. The MpHal enums are also being widened with values such as Connecting, Ready and Failed, so this layer needs matching values it can surface.

I will append Aborted after DeviceUpdate rather than insert it elsewhere, so the implicit numbers of existing members stay the same. I will continue the flag values by doubling: 8192, 16384, 32768, 65536, 131072 and 262144. That way each new value is a single bit and does not overlap any existing one. The existing members carry [EnumMember], and I still need to check whether the new ones need it for serialization. I also need to look at any switch or mapping code over these enums. A test should pin down the existing numeric values, confirm each new flag is a distinct single bit, and confirm that combinations round-trip.